The code that decides whether a database restore or newer log files make a new backup necessary is cluttered with casts that convert values to the type they already have. This noise makes the time comparisons harder to read and review. The goal is to tidy these spots so the intent is clear, while keeping exactly the same behaviour for restore-time lookup and the file-newer-than-last-backup check.

In the restore-history check, the code reads the restore's backup_set_id and the backup_finish_date from the query results. It wraps Convert.ToUInt64 in a (ulong) cast and Convert.ToDateTime in a (DateTime) cast. Both methods already return those types, so the casts do nothing and only obscure the reads. I drop them and keep the same Convert calls on the same ToString() values. The empty-result early returns stay as they are, and so does the later ConvertLocalTimeToUnixTime call that assigns restoreTime.

The third cast is less clear-cut. In the file loop, the result of ConvertLocalTimeToUnixTime(tempFile.CreationTime) is cast to ulong before the > comparison with nlLastDatabaseBackupTime. Removing it is only a no-op if that method already returns ulong, or a type that compares with nlLastDatabaseBackupTime the same way. I still need to check its return type and the declared type of nlLastDatabaseBackupTime. If the result were a signed value, dropping the cast could change how negative or very large values compare, or fail to compile. A test should pin down two things. A file created after the last backup time sets output to true. A file created before it leaves output unchanged.